Two spots in the UI type editor code are harder to read than they need to be. The owner-form lookup fetches the editor service through a throwaway variable and abbreviated names. The detector check binds a pattern variable called "hack" and then ignores it, casting again instead. This is a readability cleanup only, and behavior must stay exactly the same.

In the owner-form helper, the code calls provider.GetService, stores the result in an untyped local, casts it into edSvc, null-checks it, and then pattern-matches it as a Control to call FindForm. I can fold the fetch and the cast into one typed local with a descriptive name, and rename the matched control to match. The explicit cast stays, so an unexpected service type still throws the same way. Both null checks stay too: the one on provider and the one on the service. Control flow does not change.

In the detector setup, the code matches instance against ICognexDetector into a variable named hack, never uses it, and casts again with "as". I'll give the variable a meaningful name and assign it directly, which drops the redundant cast. The else branch stays untouched. Nothing else depends on these locals, so existing tests should pass without edits.